The in-app fetch command is cluttered with redundant casts. The fetched array is cast to IEnumerable<UserMessageModel> before calling Each and Any, and the thread environment is cast to IMarshaller before MarshalAsync. These casts make the method hard to read. The code should be tidied so it reads naturally, with behaviour staying exactly the same.

The method gets the UserMessageModel array from _inAppApiService.GetInAppsTask. When inAppModelSettings is present, it copies the auto-close time, view context, showing behaviour and overlay factory onto each model. It returns early if the array is empty. Otherwise it marshals a call to _userMessagesRepository.UpdateMessages onto the thread environment. Each step after the fetch goes through an explicit cast that adds noise but does nothing. An array already implicitly converts to IEnumerable<T>, so the extension methods Each and Any bind without the cast. MarshalAsync is probably reachable straight from the _threadEnvironment field's declared type, though I still need to confirm that type exposes it and that the call doesn't depend on an explicit interface implementation.

I'm only dropping the casts and leaving the lambdas, the early return, and the arguments to UpdateMessages alone, including EmptyRemoveList and false. Overload resolution must not change. If some other Each or Any overload on arrays became a better match once the cast is gone, behaviour could shift, so I need to check that. A test should cover three things: settings are applied to every model, nothing is marshalled when the list is empty, and UpdateMessages is called once with the fetched array.